The custom gradient controls (HoverGradientButton, GradientLabel) now live under the Lybra.Forms.Controls namespace instead of garraVan.Evritec.Forms.Controls. The UcDetails translation loop still checks the old types. It should recognise the renamed controls so their captions keep getting localized text.

In UcDetails the translation loop walks the controls one by one. For each Button, Label, TextBox, CheckBox or PictureBox, and for the two gradient control types, it replaces Text with Lang.GetString for Var.PluginFileName and the control's name. The replacement happens only when that lookup returns a non-empty string. Otherwise the designer text stays. The gradient types are still named by the old garraVan.Evritec.Forms.Controls namespace. Once the library sits under Lybra.Forms.Controls, those TypeOf checks probably no longer compile. Even if they did, they would miss the relocated controls. The fix is to point the two checks at Lybra.Forms.Controls and leave the rest of the condition and the empty-string fallback alone.

I could use an Imports line or match on the base type instead, but the other forms all spell out the full name inline, so I'll keep that style. FormRelocate and FormSetProcessing reference grpfrmRDJ.GradientLabel, which is unclear to me and needs a look. A test should check that a GradientLabel in UcDetails picks up its translation, and that an untranslated one keeps its designer caption.